In the CupMakers cup-shuffling logic, each branch draws a random number and stores it in a variable called `sum`, even though nothing is summed. The misleading name makes the direction-choosing code harder to read and maintain. The variable should have a name that says what it holds, and the shuffle should behave exactly as it does now.

In each of the `rp == 0`, `rp == 1` and `rp == 2` branches, the code calls `UnityEngine.Random.Range(0, 4)` and stores the result in a local named `sum`. The test `sum > 1` then decides which pair of cups moves along `p.clockwise` and which along `p.counterclockwise`. The value is one random draw, not a total, so the name misleads anyone reading the selection logic. I'll rename it to `roll` in all three branches, since the name matches what the value is: a single random pick.

This is a rename only. The range arguments, the `> 1` comparison, and the `MoveTo` calls with `interval` and the callback `gameObject` all stay the same. The local is declared separately inside each branch, so renaming it can't collide with anything. The other branch bodies hidden by the hunk context probably don't refer to it, but I should check that nothing later in those branches still uses `sum`, or the build will break. No test needs new assertions. Existing behaviour, meaning which cups move which way for a given random value, should be unchanged.